The alpha-code document keys use their own alphabet (digits 2–9 plus letters without I and O) and their own check character. That makes them a different format from the alpha codes of the shared Melsano.Pki library (A–Z and 2–7). A key made by one side does not read back on the other, and two implementations can drift apart. Alpha-code keys should be generated, grouped with dashes and read back from user input exactly as the shared alpha code does. Tolerant input, such as lower case, spaces and dashes, should still be accepted.

Today AlphaCodeDocumentKeyGenerator builds keys from a private 32-character alphabet, "23456789ABCDEFGHJKLMNPQRSTUVWXYZ". It draws length − 1 random characters and adds a computed check character at the end. Format re-parses the key and cuts it into `groups` pieces of length / groups, with the last piece taking any remainder. TryParse keeps only letters and digits, upper-cases them, and requires the right length, membership in that alphabet and a matching last character. Mask and GetDocumentId have no part in the alphabet; the mask stays a repeated 'A' pattern joined by dashes.

The problem is that this is a second, private code format next to Melsano.Pki's AlphaCode, which uses A–Z and 2–7. Rather than port the check character or keep the local alphabet in sync, I want the generator to delegate. Generate becomes AlphaCode.Generate(length). Format becomes AlphaCode.Format over the parsed value and the group count. TryParse takes AlphaCode.Parse(s), upper-cases the result, and accepts it only if it has the type's length and every character is A–Z or 2–7. The check character and the private alphabet go away entirely, along with the System.Security.Cryptography and System.Text imports. I could keep the local loop and just swap the alphabet string, but that would still leave two generators to maintain.

There are edge cases. Parsing gets narrower in one way: the old code dropped any non-alphanumeric character, while the shared parse drops dashes, spaces, plus signs and underscores. Other punctuation now causes a refusal, and I'll document that on TryParse. Keys already issued in the old format may contain 8 or 9, or depend on the check character. Under the new rules, keys with 8 or 9 would be refused. Whether any such keys are stored and looked up by user input still needs a look before shipping. I also need to confirm that AlphaCode.Format leaves a value unchanged when groups is 1 or the length doesn't split, since the old code guarded against that explicitly.

A test should generate an AlphaCode12In4Groups key and check that the formatted form is four dash-joined groups of three characters from A–Z and 2–7. It should feed that form back lower-cased with surrounding spaces and get the same key, and it should check that GetDocumentId returns null. Another test should confirm that a key containing '1' and a key one character too long are both refused for AlphaCode12. A last test should confirm that a subscription without a key type still gets the site default generator, which recovers the document id.